A player who has bought all levels can get stuck. Winning a level freezes the game clock. If they then press "next level", they land on level selection with the clock still stopped. Picking the next level never brings up the "next" and "select" buttons. For buyers, level selection should always run at normal speed, whatever state the previous scene left it in. Their lock images should also stay out of sight. The test harness needs to be able to press toggles and controls that belong to persisting scripts, so these flows can be covered.

On the win screen, missioncomplete.wingame leaves Time.timeScale at 0 by the time the panel has settled. In levelselection, the buyer branch hides Aaaaa and lockpanel and unlocks the first nine levels, but nothing there resets the time scale. So after missioncomplete.nextlevel, the scene's timed sequence after levelselect never finishes. I am resetting Time.timeScale to 1 in that buyer branch, next to hiding lockpanel. That is the one place every buyer's visit to level selection goes through. Patching nextlevel alone would miss any other route into the scene with a frozen clock. Whether the non-buyer path can hit the same freeze still needs a look.

The test should pin down the whole journey. With Guanka at 1 and level 6 completed, the player wins and the time scale reads 0. They then call nextlevel and end up in levelselection with the time scale at 1. After levelselect 7 and enough waiting, both Nextbtn and Selectbtn are shown. The buyer test should also check that no entry in lockimges is active in the hierarchy. For that, the scene setup has to create the lock images under Aaaaa, which is where a buyer's selection hides them.

The harness's click command only handles Button today, and the sound test works around this by flipping the toggle and calling soundOnOffAction by hand. I am widening click to any Selectable: a Toggle gets flipped, and a Button gets its onClick invoked. The Mainmenu setup must then give MainMenuScript a real soundOnOffToggle wired to soundOnOffAction. A second case is xinchuang1, which survives scene loads. After returning from the store, its field points at a destroyed button. When the held control is gone, click should fall back to a live control in the current scene with the same name, and report "not shown" if none is active. The persistence test can then click xinchuang1.button again and expect a second GuankaYes.